When a caller asks whether a column exists and gives the column as an enum value, a failed check throws: for example, when the catalogue cannot be read or the connection drops. Callers that only want to probe for optional schema need an opt-in way to get false instead. The default must keep throwing as it does now.

Today the generic CheckColumnExists<TEnumColumn> overload turns the enum into a string with EnumToString and forwards to the string overload. Any exception from that call reaches the caller. Some callers only want to know whether an optional column is there. A failed lookup, such as no rights on the catalogue or a lost connection, should count as "not there" for them rather than abort the whole operation. Making every such caller wrap the call in its own try/catch repeats the same code many times.

I'll add an optional softlyCheck parameter that defaults to false, so existing call sites keep exactly their current behaviour. When it is set, I wrap the same forwarded call in a catch of Exception and return false. That means "column absent" and "couldn't check" look the same to the caller, and the doc comment needs to say so. I'll leave the string overload untouched. Call sites that probe optional columns still need a look to decide where to pass the flag. A test should cover three cases: a thrown lookup gives false with the flag set, the same lookup still throws without it, and a lookup that succeeds gives the same result either way.